The test method names in the game and menu test classes all start with a job number such as J12_, J3_ or J22_. That numbering means nothing to anyone reading a test report or the code. It sorts oddly, with J3 landing between J18 and J19. It also ties the tests to an outside list that the code does not carry. Comments refer to tests by these numbers too, for example "checked in J3". I want every test named only for the behaviour it checks, and any reference to another test should use that test's descriptive name.

Every [Fact] in GameJobs carries a prefix made of a letter and a number before its descriptive part. Examples are J12_ScenesLoadByNameAndIndexWithTimeScaleBackToOne, J13_AShotDamagesTheEnemyAndRKeyReloads and J3_LeaderboardListsSubmittedScoresBestFirst, which sits between J18 and J22. MenuJobs does the same, from J1_ to J11_. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing readable. The numbers also are not in order within the file. In test runners that sort by name they interleave strangely, since J10 and J11 sort before J2 in a plain string sort. They only make sense to someone holding the list the numbers come from.

The fix is to drop the prefix and keep the rest of each name as it is. I considered zero-padding the numbers or moving them into a trait or display-name attribute. Both keep the external numbering alive, and the request is to get rid of it, not to tidy it up. The descriptive names are already distinct from one another, so I expect no clash after stripping. I still need to check that no two names in the same class end up identical, and none do in GameJobs or MenuJobs.

A rename like this touches more than the method declarations. The Library test class has a bare "// J23" comment above StateMachineNotifiesThenExitsThenEntersAndHonoursTheLock. That comment only restates the number, so it can go. It also has "// J24: the leaderboard's dates are checked in J3." That comment carries real information: the date display is covered by another test. It should stay, but point to LeaderboardListsSubmittedScoresBestFirst by name so the pointer still works once J3 no longer exists. I should search the whole project for other uses of the J-numbers or of the old method names. These could be filters in a build script, skip lists, or documentation. The search should cover anything referring to tests by fully qualified name, because those references would silently stop matching.

The bodies of the tests stay exactly as they are. StartIn, Run, Find and the assertions are untouched. Setup helpers such as WeaponCheat, GodMode and BackToMenu are also unchanged. The tests check the same behaviour as before, so there is no new logic to verify.

Edge cases are few. xUnit finds tests through the [Fact] attribute, not through their names, so removing the prefixes does not change which tests run. No test depends on another test's name, since each starts its own scene through Start or StartIn. Any run ordering that happened to follow names will shift. I am assuming the tests are independent, which the per-test setup suggests. Still, Environment.SetEnvironmentVariable("IDNET_NICKNAME", "ann") in several tests sets process-wide state, so if ordering ever mattered it could matter there. I will watch whether the suite behaves any differently once the order changes.

No new test is needed. The check is that the full suite still finds the same number of tests and they all pass under their new names. Every J-number reference, in method names and comments alike, should be gone from the test files.